The data object for Societa still uses its own names for key types, command states and authorization values. Other data objects, such as Azienda, FascicoloTecnico and Utente, are moving to one shared set of names. As long as this class keeps the old members, it no longer fits the common enums and callers must learn a different vocabulary for each object. The Societa object should use the same key-type, failure-state and authorization names as the rest. Its fill, selection and admin-permission behaviour should stay the same.

Today this class relies on its own names. In the selection helper, SingleKey gives a GUID equality filter, AllRows gives an empty filter, MultiKey gives the LIKE match against the ";"-joined key string, and SingleForeign also gives an empty filter. The fraBLOB child fill marks its command SingleForeign and passes sbGUIDF_fraBlob, which is probably a joined list of parent GUIDs. Both catch blocks in the update path set the state to Unknow. The admin fix-up writes Tutto into authorizations 9665 and 9669.

The other data objects now use Item, ItemList, Parent, ParentList and Unknown for key types and Aborted for a failed update. So I map each member by meaning, not just swap the spelling. SingleKey becomes Item and MultiKey becomes ItemList. AllRows becomes Unknown, because it is the "no key, everything" case, the same way FascicoloTecnico now loads docFTVR without a key. The fraBLOB child becomes ParentList, not Parent, because it carries a string-built list of parent GUIDs. That matches how doAzienda sets ParentList on its list-based fraBLOB copy. I keep the ParentList branch in the selection helper returning an empty filter, which preserves today's behaviour. Both catch blocks move to Aborted, as doAzienda's do. I am only renaming the state here; I am not adding any rollback.

For the admin authorizations I use Consenti in place of Tutto. The comments speak of 255, so I still need to check that Consenti has the value those comments expect. Other uses of the old names elsewhere in this class, and in other callers of this object, still need a look so the build stays consistent.

A test should check that each key type yields the same filter as before: Item gives the GUID equality filter, ItemList gives the LIKE expression, and Unknown and ParentList give empty strings. It should check that the fraBLOB child command is built with ParentList and the "Societa" parent configuration. It should check that a failing update leaves the command Aborted with LastException set. It should also check that the admin user ends up with Consenti on 9665 and 9669.